The `ClanLeagueAwardData` constructor guards each JSON field with a null check that first casts the value to `object`. This is noisy and forces a plain reference comparison, bypassing any null comparison the JSON value type defines for itself. The checks should be plain null comparisons on the JSON values. The behaviour must stay the same: a missing or null key leaves its field at the default instead of failing the read.

Right now every guard in the constructor, for `MEMBER_IDX`, `TRAINING_DATA`, `EQUIP_DATA` and the nested `EQUIP_GLOVES` and `EQUIP_COSTUMES`, is written as `null != (object)json[...]`. The comment says this is deliberate: it makes a reference null test. The cast adds clutter, and it also means that if `JsonData` has its own `!=` or null handling, these checks never use it. I want to compare the indexed `JsonData` directly against null. If the type has no operator overload, this compiles to the same reference test. If it has one, the checks follow whatever the type says counts as null. That overload question probably decides whether this is a pure cleanup, so I still need to look at `JsonData` to confirm. I'll update the comment so it only states the intent: a missing or null key skips the field.

The bodies stay as they are, so a field is only read, whether by the `(long)` cast or by `ToJson` and `JsonMapper.ToObject`, when its check passes. Gloves and costumes are still checked separately inside `EQUIP_DATA`. A test should build a `JsonData` with each key absent and then with each key set to JSON null, and check that the matching field keeps its default with no exception. It should also check that `StatList`, `gloveItem` and `costumeList` are still filled when the data is present, and that an `EQUIP_DATA` holding only gloves or only costumes fills just that one.